ITS-90 coefficient calculation gives wrong results when the low-range points do not line up with the negative-step count. For example, a reading at -3 degC is counted but excluded from the low-range fit. When the fit cannot be computed, CalcCoefs still reports success and copies stale coefficients. It should return false instead.

In the ITS90 branch of the coefficient switch, I call m_CalcCoefObj.Run_SystemCalcCoefs_ITS90() and ignore its result. I then copy rtpw, aLr and the rest from CoefResultsdata into Resultobj. If the fit fails, the plugin still goes on and reports success with whatever values were left there. The fit itself is being fixed in the calc code. Neg_Steps now counts points at or below -5 degC, matching the low-range sums and residual loop. The zero-point resistance comes from the same container entry rather than a separately sorted list. Even so, a failed fit has to stop here.

The simplest fix is to return false from this case as soon as the fit returns false. The caller already treats a false CalcCoefs as failure. I leave the Thermo, DLC and CvD branches alone. A theory test should pin down that a readings set starting at -45 with step 14 still fits with small residuals. That set has a point near -3 degC outside the low range.